Clean up the file-writing and value-rounding code so it carries no dead locals or redundant numeric casts. Both show up as noise and warnings and make the intent harder to read. Saved files and rounded values must come out exactly the same as before.

The save routine builds a Windows-1252 `Encoding` into `Win1252` but never uses it: the `StreamWriter` is constructed with `Encoding.UTF8`. The local is pure clutter. Dropping it leaves the encoding, the "\r\n" newline and the written content unchanged. The two float64 handlers call `Math.Round((double)f, 6)`. `Math.Round` has no float overload here, so a float argument already widens to double implicitly and binds to the same `Math.Round(double, int)` overload. The explicit cast only adds noise. I still need the outer `(float)` cast, because the result is double and goes back into `f`.

This is a behaviour-preserving tidy-up, matching the cast and temporary-variable cleanup going on in the other files. A test should pin the rounding. A value like 0.12345678 should still serialize as 0.123457 in the first handler. The second handler should still write the negated rounded value. A saved file should also still be written as UTF-8 with CRLF line endings.